When a user switches off a push group, or the general notification switch, on the push settings page, the choice is lost on restart and every group comes back as on. Each group's on/off state should survive a restart so that unsubscribed topics stay off.

Right now ZalnolixPushItem starts with subscribed set to true, and the Subscribed setter only sets the field and raises OnPropertyChanged. Nothing is stored, so each launch rebuilds the items as subscribed. I'll use Xamarin.Essentials Preferences keyed by PushTopicName. The constructor reads the value with true as the default when nothing is stored, and the setter writes it back. Putting this in the item, rather than in the page, means every place that builds an item gets the stored state. It does mean that any assignment to Subscribed also writes to preferences, so assignments made during setup now have to be deliberate.

That affects the hidden "alleBenutzer" group. Its key is the same as the general row on the push page, so it would pick up that row's stored off state. The group itself should always stay subscribed, so where it is built it should set Subscribed = true explicitly. The "turn everything on when push is off" branch on the page also needs a look. It probably should only run when the general row is switched on, otherwise restoring an off value would turn everything on. A test should turn off one group across one restart, then the general switch across another, and check which rows come back on or off.